The rewarded-video listener class nested in ToponAdManager has a typo in its name: it reads "RewardedVideokListener", with a stray "k". It sits next to correctly spelled siblings such as NativeAdListener and InterstitialAdListener. The misspelling makes the class harder to search for and looks careless. Please give it the intended spelling everywhere it is used, with no change in behaviour.

In ToponAdManager, the private nested class that implements ATRewardedVideoListener is named RewardedVideokListener. The name appears in the class declaration, its constructor, the type of the _rewardedVideoListener field, and the lazy construction in the rewarded-video init path. That path creates the listener only when _rewardedVideoListener is null, then hands it to ATRewardedVideo.Instance.setListener. This is purely a naming slip. I'll rename it to RewardedVideoListener in all four places so it matches the naming of the other nested listeners. Because the class is private and nested, code outside the file shouldn't be able to reference it. Still, I want to grep the project for the misspelled token in case a string, a log tag or a reflection lookup uses it.

There is no logic change. The null check, the setListener call and the addsetting call with mPlacementId_rewardVideo_all all stay as they are. No test needs to pin anything down beyond the project compiling. A quick run of the rewarded-video load and reward flow would confirm the callbacks still fire.